Caps line patterns with an arrow head only at the start get the same generated name as those with it only at the end. The two definitions collide when registered in the portfolio, so one line can show its arrow on the wrong end. Every distinct start/end combination needs its own name.

Right now the pattern name is built by joining `LinePatternDefinition.Caps`, `LinePatternSuffix`, `StartAppendix`, `EndAppendix`, `LineStyle` and `Width`. A null appendix adds nothing. So a start-only arrow and an end-only arrow, with the same style and width, both produce something like "CapsLine" + "SimpleArrowHead" + "Dashed" + "2". `portfolioKey.DefineLinePattern` is then called with the same name for two different `LineKit`s. Depending on how the portfolio handles a repeated name, one definition probably replaces or shadows the other.

I'll put a fixed "Start" marker before the start appendix and an "End" marker before the end appendix. Then each appendix's position stays readable even when it is empty. Dropping the markers when an appendix is null would bring the ambiguity back, so I keep them always. A plain separator would also work, but the markers make the names easier to read. Every caps pattern name changes, so any code that looks these patterns up by name, or any saved data holding the old names, still needs a look. A test should build start-only, end-only, both-ends and neither-end patterns, all with the same style and width, and check that all four names differ.